The saved default-printer configuration override does not hold the printer's device-mode data, so the user's chosen printer setup is probably not restored properly on the next run. The stored override should be that device-mode data, so the configuration round-trips reliably.

When this method builds a fresh IniSettings from the main window, it writes the printer name under the Printer section. If _window.printProcessor.settings.GetPrinterSettings() is non-null, it also stores that value as a blob under Constants.DefaultPrinterConfigOverride. That value is probably not what whoever reads this key expects, most likely the raw device-mode bytes. So the override gets saved in a form that cannot be turned back into the same printer configuration. The settings object already has GetDevMode(), so the fix is to use that accessor for both the null check and the SetBlob call. I prefer this to converting the current value in place, because it keeps the persisted format tied to one well-defined source.

The null guard stays. When there is no device mode, the key is simply not written, as it is today. I still need to check the code that loads DefaultPrinterConfigOverride and confirm it treats the blob as device-mode data. A test should save and reload settings with a custom printer configuration and confirm it comes back unchanged. It should also confirm that no blob is written when GetDevMode() returns null.